In the log-files collector, the variable that holds the perfetto trace zip's contents is called `fname`, as if it were a file name, when it is really a byte array. Give it a name that says what it holds, so readers don't misread what gets attached to the session log.

The collector zips the temp directory and reads the resulting zip into memory with FileUtil.ReadAllBytesWithoutLocking. It does this before moving the zip into the log directory as perfetto_trace.zip, because the temp path is gone after the move. It then passes those bytes to AddToSessionLog, but only if the operation wasn't cancelled and traceResult is true. The value is a byte array, yet it is named `fname`. Anyone reading the AddToSessionLog call could think a path is being attached. I'll rename it to traceZipBytes, which names both what the bytes are and where they come from.

This is only a rename. The read-before-move order stays the same, and so does the cancellation check. The variable has exactly two uses, and both live in this block, so nothing else in the file needs to change. No test is needed beyond confirming that the code still compiles and the existing behaviour holds. Related files are getting the same kind of rename in the same sweep.